The Match3 tournaments still talk to the server's older tournament calls. Those calls fetch the leaderboard, post scores as a previous-plus-added pair, list tournaments and finish a tournament by id. The server now also offers tournaments the player joins by posting a score. The game should use that mode throughout: fetching the leaderboard, posting the pending score, listing tournaments and finishing a tournament. This keeps the client in step with how the server runs tournaments, so scores count and rewards arrive as expected.

Today the controller's GetLeaderboardData passes only a callback to M3Tournament.GetLeaderboardData. Posting a score builds an M3PostScoreDTO from _prevScores and _pendingScore and sends it through PostScoreData. GetTournaments calls GetTournamentsList. FinishTournament calls Finish(id, ...) and gets the status and the M3TournamentDTO as two separate arguments. None of these calls tells the server that the player joins by score, so they can't drive the join-by-score flow.

I'll move each call onto the matching newer request and set isJoinByScore on every one that carries request data. The leaderboard goes through GetLeaderboardsData. The score becomes a list with one M3Score holding _pendingScore, sent with AddScoreData. The list comes from GetTournamentsListV2. Finish takes an id-plus-flag request and answers with a single response object. The server probably keeps the running total now, so the previous scores are no longer sent. I still need to check whether _prevScores is used anywhere else before leaving it alone.

The Finish response needs care. It now carries status and responseData, and on failure responseData can be null. I'll pass null for the DTO in that case and still pass the status, so OnTournamentFinish keeps its current signature and behaviour. The finished-leaderboard part in another place has to switch from TournamentServer to the same M3Tournament section, fetching by key. Tests should check three things: each request sets isJoinByScore to true, the score list holds exactly the pending value, and a failed finish reaches the callback with its status and a null model and does not throw.